When colour reverse is enabled, writing an object's label block alters the object's own LabelTextColor and LabelBGColor values. A second save reverses them again, so the saved colours alternate between saves and the object in memory no longer holds the colours the user chose. The label colours should stay unchanged, and every save should write the same reversed bytes.

Right now, when btLabelCheck is set and ProductDataInfo.IsColorReverse is true, the writer sets LabelTextColor and LabelBGColor to their ReverseByte results and then writes those properties. The reversal is meant only for the file format, but it is applied to the properties themselves, so the object's state changes as a side effect of serialising. Repeated saves flip the values back and forth. I keep the reversal local to the output by passing ReverseByte's result straight to fp.WriteByte in the reverse branch. The normal path goes in an else and writes the properties as before. I could use two local copies and a single pair of writes, but the bargraph label writer in the other file gets the same branch-and-write form, and I want the two to match.

The code that follows, starting with WriteFontInfo and the face-name loop, is not affected. A test should save twice with colour reverse on and check two things: both files have identical colour bytes, and LabelTextColor and LabelBGColor still hold their original values afterwards. The comment above the block also needs to describe the new behaviour.